The game UI draws text by calling DrawTextLine and DrawTextOnPanel as if they were methods on the Painter. That drawing helper now lives on the shared Commands class, which other scripts already call with the painter passed in. Those painter-style calls keep this file out of step with the rest of the project, and the file also carries audio and shader namespace imports it no longer needs. The file should draw its text the same way other game code does. Its output should stay exactly the same, and it should not depend on namespaces it does not use.

Right now this file draws text in three spots through painter-style calls. The first is a generic line draw with alignment -1. The second is the phrase drawn on a panel with black, RED_LV2 and RED_LV4 at alpha * 0.5f and alpha. The third is the game-over text, drawn twice: once plainly and once as a glow pass between AddShaderModeChange(Assets.SHADER_ADDITIVE_TINT) and AddShaderModeChange(null). Elsewhere, the mode-listener script already calls Commands.DrawTextLine(g, ...) without an explicit alpha. So the helper I should target is the static Commands one that takes the Painter as its first argument.

I'll rewrite each call to Commands.DrawTextLine(g, ...) or Commands.DrawTextOnPanel(g, ...). Every argument and its order stays the same, so colour, alpha and alignment do not change. Only the painter moves into the first slot. The shader-mode switching still goes through g, so the additive glow still wraps only the second game-over draw. I could instead keep the painter methods as a wrapper layer, but that would leave two ways to draw the same thing. Once no call uses them, the IxnoNix.Framework.Audio and IxnoNix.Framework.Shader usings can probably go. Assets.SHADER_ADDITIVE_TINT is reached through Assets, so it shouldn't need the shader namespace, but the build will confirm that.

Other files are getting the same using cleanup, and I still need to check any remaining callers of the painter-style methods. For a test, I'd render the leader, phrase and game-over screens and compare them with before. The glow pass especially should look identical, and there should be no text at all when alpha <= 0f.